The core refers to the WLAN contract enum members by names these enums do not define. Examples are Adhoc, Auto, OpenSystem, WpaPsk, Rsna, Wep40, Wep104 and EmptyPassword, so that code fails to compile against the contracts. The core must be able to use these spellings, each resolving to the right existing value, with no change to the current members or their numeric values.

The L2 WLAN contract enums (BSS type, connection profile mode, authentication, encryption and key type) only declare the contract-side names, such as AdHoc, Automatic, Open, Shared, Wpapsk, Wpa2psk, Wep and Aes. The core uses a different vocabulary, closer to the 802.11 terms. Rather than rewrite every core call site, I'll add aliases inside each enum that point at the existing members. C# allows duplicate values in an enum, and an alias adds no new value, so serialized or persisted numbers do not change. The same approach is probably being used across the other contract enums, so this file should match that style with a short "Names the core uses" comment.

The mappings need care. WPA with 802.1X is unsupported, so Wpa aliases Unsupported, and Rsna means RSNA-PSK, so it maps to Wpa2psk. The aliases follow how the older converter handled these. Both Wep40 and Wep104 collapse onto Wep, and Rna maps to Aes as the CCMP cipher. One side effect is that ToString and Enum.GetName on a value with several names can return any of them, so code that formats these enums by name still needs a look. A test should pin each alias to its expected underlying value and check that the original values stay unchanged.